The update window does nothing when it opens. Its load handler and its background UDP worker are empty stubs, so the form never listens for a logger that is ready for new software, and the download never starts. The form should listen on a fixed UDP port for the logger's announcement, which carries the logger's IP address as text. It should show progress in its status label, start the TFTP download to that address once the announcement arrives, and report a timeout if none comes within the client's listen wait.

Right now update_ui_Load and UdpWork are empty, so nothing listens and TftpDownload is never reached. CUdp's Listen is also a stub. Once it binds a UDP socket on iListenPort and ties FD_READ to a WSA event returned through phEvent, the form can create a CUdp on a fixed announcement port, 7211. It can then start bgnUdp with that event handle as the argument. I'll keep the event as an IntPtr in e.Argument and turn it back into a void* inside the worker.

The worker should not block forever. I'll poll with WSAWaitForMultipleEvents using a 100 ms timeout, which lets me check CancellationPending on each pass. The loop runs until a Stopwatch passes the client's iListenWait, which I'll read through a new ListenWait property on CUdp. A single blocking read would ignore Cancel and the timeout.

I'll read into a 256-byte stackalloc buffer with a limit of 255, so the NUL I write at buffer[num] always fits. That also covers announcements that are not NUL-terminated. A zero-length read just goes around the loop again.

Label updates and TftpDownload both have to run on the form's thread, so each goes through Invoke. The status shows "Waiting for the logger...", then "Logger found at " plus the address, or "Timed out waiting for the logger".

The constructor's failure path needs a check. If Listen fails, hEvent is probably left invalid, and the worker would just wait until the timeout. CUdp's Dispose now closes the socket and calls WSACleanup.

Tests should cover three things: an announcement with or without a trailing NUL yields the exact IP string, cancel ends the worker promptly, and silence ends with the timeout message.